Writing to an operation-control buffer through ModbusTcpClient.WriteOpControlBufferState has no test that checks the request that actually goes out on the wire. If the header length or the data bytes are wrong, a device silently gets a short or misread frame. I want the frame pinned down so that every data byte reaches the device and the header length matches what is sent.

Nothing checks that WriteOpControlBufferState puts the whole request on the wire. The risks are a short frame or an MBAP length that doesn't count the trailing data. I'll add a loopback test alongside the existing TCP tests. It starts a TcpListener on port 0 and has the server read the 7-byte MBAP header. The server then reads exactly the header's length minus one, since the unit byte is already consumed, and reuses the existing ReadExactly helper. If the length understates the frame, the body comes back truncated and the comparison fails. If the length overstates it, the server blocks and server.Wait(5000) fails. Either way the header and payload have to agree.

The server answers with the same transaction id, a length of 3, the unit, 0x46 and 1. Whether the client treats that echo as success still needs a look in its reply parsing. The call sends LogicSignalType.dp, offset 16 and three distinct data bytes. The expected body is 0x46, 1, 1, then 16, 0, 0, 0 for the offset, low byte first, then 0xA1, 0xB2, 0xC3. That fixes the operation code, the buffer type for dp, the offset's width and byte order, and the presence of every data byte. If the client builds the frame differently, the fix goes in the client, not the expectation. Stopping the listener in finally keeps the port from leaking when an assertion fails.